In the toy view model, the private method that supplies error statistics to the `ErrorStatistics` fit summary has the meaningless name `cru`. A reader cannot tell what it does without opening its body. It should get a name that says what it returns. Behaviour must not change.

`ErrorStatistics` lazily builds a `FitSummaryBindable`, passing `Facade`, a data source and a tolerance lambda. The data source is the method group `cru`, which casts `Toy` to `CalloutRegionalValueToy` and calls `GetErrorStatistics()`. Its doc comment already says it returns null when the toy is not that type or when no statistics exist. Only the name is unhelpful. I rename it to `GetToyErrorStatistics` so it matches what it returns and reads well where it is passed into the constructor. The neighbouring view models are getting the same treatment: `uhh`, `doc` and `doe` are being renamed there.

I keep it as a private method rather than inlining a lambda. That keeps the documented null behaviour attached to a named member and leaves the constructor call short. The method is private, so the only reference to update should be the constructor argument, though I'd still search the project to confirm nothing else uses `cru`. No new test is needed beyond the build passing. Any test of the `ErrorStatistics` data source returning null for a non-callout toy would still apply unchanged.